When the Shatter command runs with Cuts=Any and Spread=0, it does not always yield the requested number of shards, or some shards extend outside the original solid. Asking for 8 pieces of a box should give exactly 8 shards. They should stay within the box and together keep its full volume.

With arbitrary cut planes and no spread, Shatter currently seems to produce shards that either fall short of the requested Pieces count or poke past the source box. The cause is probably in how cut planes are chosen. A random plane through an already small piece can miss it, so that cut adds no shard. Geometry built from oversized cutters may also end up past the original bounds. I need to trace the cutting loop to confirm which happens. The likely fix is to pick each plane through a point inside the current piece, and to retry or choose another piece when a split fails, rather than quietly stopping early.

The test should fix the whole contract. It builds a 10×10×10 box and runs Shatter with Pieces=8, Cuts=Any, Spread=0, Seed=3, Keep=No. It checks that the report says "Shatter: 1 solid(s) into 8 shards". It checks that each shard's tight bounding box lies inside the box within 1e-6. It checks that the shard volumes sum to 1000. The fixed seed keeps the run reproducible.